Reading the serial parameters back from a TT108 device shows the wrong baud rate whenever the rate is larger than one 16-bit register can hold, such as 115200. The read should report the same baud rate that was written. Separately, if the communication traffic window has been closed, incoming receive data should no longer crash the form when the form tries to append the text.

When the serial parameter registers come back, the code keeps the low byte of register 0 as the slave ID. It then sets BaudRate_Combobox from register 2 alone, and a comment says register 1 is not read. The baud rate is written as a 32-bit value split over registers 1 and 2, high word first. So 115200, which is 0x0001C200, reads back as 0xC200, and any rate above 65535 loses its high word. The fix is to combine the two registers the same way they are written: register 1 shifted left by 16, OR'd with register 2. Masking or clamping register 2 instead would keep the bug. The other fields (data bits, parity, stop bits) are single registers and stay as they are.

Both receive handlers also append to comTraffic.rtxtBoxMsg inside Invoke. If the traffic form is null or has been disposed, that throws. I'll guard each append on comTraffic being non-null and not IsDisposed. The matching handlers in the other file need the same guard. A test should write { 1, 0xC200 } to registers 1 and 2 and trigger a read. It should then assert that the value handed to action_BaudRate_Combobox is 115200, capturing it before the combo box falls back to another row.